The shared element-base helpers in the visualization runtime are still exposed under short opaque names such as Dao, Deq, Daq, Ctn, Btc, Cgs and Cgt. Readers of the frame element and the other elements that call them cannot tell what a call does without opening the helper. One example is the call that grows an invalidation rectangle to cover the outline width. We want these helpers to have names that state their purpose, with every caller updated to match, so that the element code can be read and reviewed on its own. Behaviour must stay exactly the same.

In the frame element, three calls go to opaque helpers on __globalContext.Visuelembase. Dao takes the child elements and their count and returns a rectangle. Its BottomRight is deep-copied as the frame's size, so it computes the bounding rectangle of the elements. Deq takes lRect, the animation data, LineWidth, the element and a short wrapper. The code reads a value back out of the wrapper and then invalidates lRect on the canvas, so Deq widens the rect to cover the outline. Daq is part of the scrollbar overflow check. When kpr holds and Daq does not, the raw overflow is returned without the second pass. Its new name says it is the multitouch-with-scrollbars case.

A pure rename is the right scope. I could add comments at each call site, but each new caller would need them again and could drift. Wrapping the helpers in local methods would add indirection without fixing the shared name. Renaming the definition in one place makes every call site self-explanatory: GetElementsBoundingRect, InflateByOutlineWidth and IsMultitouchWithScrollbars. Argument order, wrapper handling and the negation in the overflow check all stay as they are. I leave kpr alone for now because I have not settled what it means.

The renamed helpers are shared, so every other caller must move with them. That covers the chart and polyline elements and the base VisualElement. Ctn becomes LeafFocusSearchStep in the ComputeHitMask overrides, Btc becomes IsPointOnPolyline, and Cgs and Cgt become IsRegionDegenerate and IsRegionEmptyOrInverted. A comment in the XY chart that mentions Deq by name should be updated too. Any remaining references need a project-wide search, and the build catches those that are missed. A test should check that frame size, invalidation rectangles and scrollbar overflow give the same results as before.